On the world2 level-select screen, paging with the right arrow hides the first page of level buttons. Clicking where a hidden button like level1 used to be still starts its level, so a player can launch a level they cannot see. Touches on the hidden part of the screen should do nothing: the game should stay on world2. Only level buttons that are actually shown should start a level.

The touch handler in world2 tests each level button by checking whether its screen rect contains the tap position. For level2 through level5 it also checks the value stored under GameEnums.TotalUnlockedLevs. Nothing checks whether the button is visible. When the right arrow hides level1 through level5, their GUI objects keep their rects, so a tap at the old spot still calls loadGame with level6 through level10. The fix is to also require that the button's gameObject is activeInHierarchy for each of the five buttons. I use activeInHierarchy rather than activeSelf so a button also counts as hidden when a parent container is disabled. That probably depends on how the arrows toggle the pages, and it needs a check. I leave home and mgames alone here because this problem is about the paged level buttons. Buttons on the other page may need the same guard, which I still need to look at.

The existing ScreenTests flow is the test to extend. After tapping Rightarrow it already asserts that level1 is gone. I can read level1's screen rect through Play.Gui, click its center, wait briefly, and assert the scene is still world2. The center coordinates should be formatted with the invariant culture so the click command parses the same on every locale. The test already taps the locked level4 afterwards.